Under Mono, some plug-in assemblies also contain a type whose fields need an assembly this runtime lacks, such as a WPF host control. The plug-in manager then fails to load any plug-in from that assembly. It should skip only the types that cannot be checked and still load every real plug-in beside them.

Right now the loader walks GetLoadableTypes(asm) and filters the types inline: each must be assignable to PluginBase, not abstract, and public. For a type whose fields reference a missing assembly, evaluating that check can throw a TypeLoadException. The exception escapes the foreach and lands in the outer catch. That catch records the whole file in LoadErrors and logs "Not loaded", so the good plug-in types in the same file are lost. I'll move the predicate into a small static method that catches TypeLoadException and returns false. Such a type is no plug-in anyway, so treating it as a non-match is correct.

I'm catching only TypeLoadException, not every exception, so real failures such as a plug-in's Init or constructor throwing still reach the outer handler and are still reported. A test should load the viewer's plug-ins under Mono and confirm that a mixed assembly still yields its menu items.